When an order's initial quantity is 0, the popup's started percentage shows a nonsensical number instead of a sensible figure. When the total quantity is 0, the pass percentage fails outright because it divides by zero. Both should read as zero ("0%" and "0.00%") so that orders with empty quantities display cleanly, the same way missing quantities already do.

The started percentage divides 100 times QtyStartedInt by QtyInitialInt after a cast to double?. A null initial quantity becomes null and falls back to 0 through ??. A zero initial quantity instead gives infinity, or NaN if started is also 0. Math.Round keeps that value, and the (int) cast then produces a meaningless number. The pass percentage is worse. Its division happens on int? before the cast, so a QtyTotalInt of 0 throws a divide-by-zero exception inside the getter. I want both getters to return 0 when the divisor is exactly 0. The simplest way is a conditional in front of each existing expression. I leave the current null handling alone, since null == 0 is false for int? and null already yields 0.

The same two expressions exist in the unit-search order view model, so they need the same guard. Its pass formula also needs to become total minus loss, because the ?? there currently ignores the loss. A test should pin down the normal values (45 of 60 gives "75%"; total 60 with loss 3 gives 95 as "F2") and the zero/missing total giving "0%" and "0.00%".